The recovery tests need a FAT32 image with a truly fragmented file, which building the image with mtools alone never gives. Preview also fails under test because the temporary folder it writes into does not exist in the test output folder.

The test helper can build images and run mtools commands on them, but it cannot change raw bytes. mtools allocates from the FSInfo next-free hint, so deleting hole.bin and copying frag.bin never reuses the hole, and the file comes out contiguous. I will reset the hint to cluster 2 at offset 512 + 492 between the two mtools steps. That needs a small helper that writes given bytes at a given offset of an image in the disk folder. File.OpenWrite leaves the rest of the file alone and does not truncate it, which suits an in-place edit. The caller still has to pass offsets that fall inside the image.

Preview writes its copy under temp/sys_hdd_rec below Application.StartupPath. In a test run that folder probably does not exist yet. Creating it in Ui.Start before the main form opens does no harm if it is already there, since Directory.CreateDirectory is a no-op then. The tests should check that frag.bin is recovered byte for byte even though its clusters are split. They should also check that the preview file matches notes.txt and that its text appears in the preview window.